The Paytrail payment manager is split across several partial files that no longer agree with each other. The constructor and the refund and confirmation parts now use one set of descriptive member and helper names, but the order-placement and amount part still calls older ones, such as the API service, the guest checkout service and the localization, context and currency helpers. The class needs to read and build as a single unit. This part should use the shared members, without changing how orders are placed, how warnings are reported, or how Paytrail amounts are calculated.

This part of PaytrailPaymentManager does two things. It places an order for a stored transaction's customer, and it works out the order amount in minor units for Paytrail. When the customer is missing or deleted, it looks up a localized "CustomerNotFound" string, formats it with the customer id, and returns no order. Otherwise it resolves the store, then switches into the customer's language and currency context through ExecuteInCustomerContextAsync. There it builds an OrderPlacementRequest, picks the transaction's OrderGuid or a new Guid when that is empty, and calls _guestCheckoutService.PlaceOrderForCustomerAsync. On failure it gathers the errors and then the warnings into the list. If nothing was gathered, it adds the fallback text "Guest checkout order could not be placed." On success, cartChanged is true whenever any warnings were collected. The local store variable is resolved but never used.

The problem is that the rest of the class has moved on. The constructor now assigns _client, _paytrailTransactionService, _logger, _pluginLogger, _debugMode and so on. The refund and confirmation parts call _client and the new logging helpers. This file still calls _apiService, _guestCheckoutService, GetLocaleStringAsync, ExecuteInCustomerContextAsync, GetCurrentCurrencyAsync, IsPaytrailCurrency and ConvertAmountAsync. None of these fit the members the constructor now sets up, so this part has to be brought in line with them.

The smallest consistent fix is to point every call at the shared helpers rather than keep private copies here. The resource lookup goes through GetResourceAsync. The context switch goes through ExecuteWithPluginContextAsync. The payment lookup uses _client. The currency helpers become GetPrimaryStoreCurrencyAsync, IsSupportedCurrency and RoundAmountAsync. For the order-placement body, I do not want to keep a guest checkout dependency that the constructor no longer injects. Instead I delegate to ProcessAndPlaceOrderAsync(customer, transaction, store, warnings). It returns the placed order or null and appends to the same warnings list, so the outer code stays the same: null means failure, and cartChanged follows warnings.Count > 0. This also finally uses the store variable. The private GetLanguageAsync helper has no remaining caller here, so I drop it and leave language handling to the context helper.

Several edge cases need care. The helper must still reuse a non-empty transaction.OrderGuid. If the same order is placed twice, it should not get a new guid. The helper should also still add a fallback warning when placement fails silently. Otherwise callers get null with an empty list and lose the reason. In the amount path, the old code took the currency from GetCurrentCurrencyAsync and the new code takes it from GetPrimaryStoreCurrencyAsync. That could change which branch applies the currency rate. I need to check that it returns the currency the order total is stored in, since order.OrderTotal is in that currency. The rate logic stays the same: use order.CurrencyRate when the customer's currency is supported and the rate is positive, else transaction.CurrencyRate when positive, else 1. After that the result is rounded to the Paytrail currency and converted with PaytrailAmount.ToMinor.

Other parts also have to agree. ProcessAndPlaceOrderAsync, GetResourceAsync, ExecuteWithPluginContextAsync and the currency helpers must exist in another partial, and their signatures must match these calls. Any leftover using directives or fields for the old services should go. The refund file already drops its Services.Api import, and the other files probably need the same check.

Tests should cover several cases. A deleted or missing customer should return a null order with the formatted not-found warning and cartChanged false. Successful placement with warnings should set cartChanged true. Failed placement should give null with a non-empty warning list. A transaction with a preset OrderGuid should keep it. For amounts, one test should use a supported currency, where no rate is applied. Another should use an unsupported currency with each rate fallback, and check the exact minor-unit value that comes back.